The Init method of BuyArmyTemplatePopupBehaviour is hard to follow because its locals have meaningless names such as priceForArmyTemplate, priceForArmyTemplate2, num2 and list. Anyone maintaining the tavern "buy army template" popup has to trace each variable back to its source to learn what it holds. The locals should get names that say what they mean: the single-template price, the pack price, the count of taverns that still have room, and the templates of each tavern. Behaviour, prices and displayed text must stay exactly the same.

Init fetches two prices from WorldStats.GetInstance(). One is the price for the template list of a single tavern, player.ArmyTemplates[tavernId]. The other is the price for the whole player.ArmyTemplates collection. It also fetches a full, undiscounted price. It then loops over player.ArmyTemplates.Values and counts the lists with fewer than 5 entries. If that count is greater than 1, it moves m_singleIcon, shows m_packIcon, fills m_buyPack and m_oldPrice, sets m_packDescription with the count substituted for "$qt", and returns. The logic is fine. The only problem is that the names hide what the values are. priceForArmyTemplate and priceForArmyTemplate2 differ only by a suffix even though one is per-tavern and the other is for the pack, and num2 says nothing about counting taverns that have free slots.

I'll rename them to singlePrice, packPrice, tavernsWithFreeSlots and tavernTemplates. I'm keeping fullPriceForArmyTemplate because it is already clear enough as the "old price" shown crossed out. I'm not touching the control flow, the `< 5` threshold, the `> 1` condition, the localization key or the icon coordinates. Extracting the counting into a helper or naming the 5 as a constant would also be reasonable. I'm leaving those out so this stays a pure rename with no risk of changing behaviour.

Every variable is local to Init, so no other code needs to change. To verify, I'd set up a player with several taverns, some full and some not. The popup should show the same single price and pack price, the same old price and the same quantity in the pack description as before. With only one tavern that has free slots, the pack branch should not run.